In the bias wizard's prepare step, a failed recycle solve is judged by comparing the result against a threshold built from solve-status flags, and the error summary picks items by a separate log-error kind. Neither matches the single ordered message-severity scale that results and error items now use. A solve should count as failed when its result is Error or worse, and the summary should list exactly those items.

Right now the prepare step casts the value from CloseRecycleDlg.CloseRecycles to int and treats anything at or above Converged | InMassBalance as a failure. That threshold is a bit combination, not a severity level. The same method then filters _errorList with item.Type >= LogErrorType.Error. Both checks are meant to ask "is this an error or worse?", but they use two different scales. The project now has a severity-ordered Furnace.MessageType, where a larger value is worse and callers compare with >=. So I will use MessageType.Error as the threshold in both places. Then the gate and the listing agree. A Warning lets the wizard continue, and an Exception, which ranks above Error, counts as a failure. I keep the int cast on the CloseRecycles result, but I still need to check that its return value really follows this ordering, and I expect it does.

I can also drop the imports of Common.Library.Design, Design.PropertyGrid and Common.Library.Units. Units lookups now go through BelneLia.Ethylene.Common.Units, so this file probably no longer needs them. The failure path itself stays as it is: the form is re-enabled, _needToPrepare stays true, and the list holds up to 11 error lines. A test should check three things. A Warning result lets the wizard move on. Error and Exception results block it. The summary lists Error and Exception items and leaves out Warnings.